The sales report tests leave two paths unchecked. The Mutabakat (reconciliation) test only checks a customer with a single sales invoice, so it never shows that a cash collection taken against that customer is subtracted from the balance the report prints. The Hareket report has no test for its "Hareket Durumu" view. In that view, a sales line given a state and date on the invoice's detail information should be listed. I want tests that prove both: the reconciliation shows the invoice minus the collection as a debit, and a sales line with a state appears under that state.

The current Mutabakat test opens a customer through the Cari_Ac helper and books one sales invoice via Satis_Faturasi with a stock card priced by Stok_Kart(20). It then runs the rapo_mutabakat report from MenuItem200 and asserts a debit balance of 240. That only shows the report echoes an invoice total. It never shows that collections reduce the balance, which is the point of a reconciliation letter. A reconciliation that ignored cash receipts would still pass.

To cover that, I need the collection to come from the customer card itself. A collection recorded that way is the same path a user takes. Cari_Ac hides the CARI form, so I open CARI directly: press S_Ekle, enter a code from Oturum.Kod("C"), look it up with B_BUL, name it and save with B_KAYIT. Keeping the form open lets me set ComboBox4 to XL_COMBO4_ITEM12, which I take to be the cash-collection entry, and press Button12. That probably opens a KASA_ISLEM MDI child. I pick the last one from F_ANA.MdiChildren, enter 100, save with Button9 and close both forms. With the same invoice worth 240, the expected balance becomes 140, still on the debit side with "B" and "Borç". I rename the test to say it checks the balance remaining after a collection. One thing still needs a look: whether Button12 opens the collection window modelessly. If it opens it modally, the MdiChildren lookup would fail.

For the Hareket report, the "Hareket Durumu" view reads a state and an assigned date from the invoice line's detail information. So the test first needs a movement state definition. I create one in HAREKETTUR with a fresh code and the text "Durum <kod>". Then I build a sales invoice by hand in FATURA_SAT instead of using Satis_Faturasi, because I have to open the line detail before saving. I set the document type, the document number and the customer, call TextBox19_LostFocus, and fill one grid row with quantity 2 at 100. Pressing MenuItem3 opens FATURA_DETBIL. Through Acilinca I set a_durum to the state text and a_atar to Today on the first row, confirm and close. After that I save the invoice.

Running rapor_hareket from MenuItem158 with ComboBox1 set to the dictionary text for "Hareket Durumu", the row for my stock code should appear exactly once. It should carry the customer code in carikod, the state in hdrm and quantity 2 in a_mik. Filtering by stokkod keeps rows from other tests in the shared database out of the count. Setting the date to Today matters because the report probably filters on the assigned date against a default range around the current day.

As an extra check on the same data, I switch the combo to "Sevkiyat Raporu", run it again and assert that the stock code appears exactly once. Setting a detail state should not duplicate or drop the shipment line. The test pins down the filter and the column mapping. It uses the report's own dictionary lookup so it holds under any interface language.